The defaults panel, where a user picks and saves a default state and city, still refers to the old AIRX names for the utility library, the data library and the app configuration held in the module data. Those libraries and members now carry the TelbeNex naming, and the rest of the application has moved to it, so this panel no longer builds against them. It should compile against the renamed libraries and behave exactly as before. Defaults that users already saved must still load after the update, and new defaults must still save to the same place.

Right now the panel fills cboState with each state from ModuleData.MyLoadedCitiesCollection once, sorted. When a state is chosen, it lists the matching cities. DisplayDefaults reads ModuleData.AIRXAppConfig.DefaultCity, sets the state, calls cboState_SelectedIndexChanged to refill the cities, then sets the city and marks the panel closable. On save, it requires both a state and a city, looks the city up by the (city, state) pair, assigns it to AIRXAppConfig.DefaultCity, and writes the config through AIRXXML.IO.SaveConfigData into "AIRXAppConfig.xml" with GetType(AIRXData.AIRXAppConfig). None of that logic needs to change.

The problem is only naming. The utility library is now TELBENEXUtility. The data library is TELBENEXData. The module-level config is ModuleData.TELBENEXAppConfig, and its type is TELBENEXData.TELBENEXAppConfig. The other forms have already moved to these names (ctrlDesignConditions, GlobalFunctions, frmUpdate), so this file is one of the places that still points at the old ones. I'll change the two utility imports and every qualified AIRXData reference. That means the two city loops, the my_city declaration, all the AIRXAppConfig accesses in DisplayDefaults, and the type passed to SaveConfigData.

I could add import aliases that map the old names onto the new libraries and leave the body alone. That would build with less churn, but it hides the rename and makes this file read differently from its neighbours, which spell out the new names fully. A plain rename is easier to grep and keeps the code base consistent.

Some names stay as they are. The nested city type is still AIRXCities.City, now under TELBENEXData. That differs from how the other files rename the nested types under TELBENEXData (TELBENEXModels, TELBENEXProjects), so I should confirm the class really keeps that name in the data library. The AIRXXML.IO helper and the AirXDLL import stay too. The file name "AIRXAppConfig.xml" also stays on purpose: if I renamed it, every installed copy would lose its saved default city, and the panel would reopen as not closable until the user picked one again.

The risky edge is serialization. SaveConfigData takes the type explicitly. If the config class is serialized with XmlSerializer and has no XmlRoot attribute, its root element name probably comes from the class name. Then an existing file with an AIRXAppConfig root might not load into TELBENEXAppConfig. I still need to check how that class is attributed and how the loader reads the file. If the root name did change, the class should pin the old element name so that old files keep loading. I also have to check that DefaultCity keeps the City and State members this panel reads.

Testing should first confirm the project compiles with no AIRXData or AIRXUtils references left in this file. Beyond that, a test should write a default city through the save path and read it back through DisplayDefaults. It should check that the state, the filtered city list and CanClose all come out as before, and that a city name found under two states resolves to the right pair. Most important, a config file saved by the previous build should load with its default city intact. The state list should stay unique and sorted, and it should stay empty when no cities are loaded.